A widget's right-click menu only offers "Bring to front" and an "Add" entry that does nothing, although widgets carry switches for font, anchor, location and size editing. Users cannot dock, anchor, change the font of, move or resize a widget from that menu, and what they do set is not kept: only frequency, position and size are read back, and nothing is stored when a window closes. Make the menu entries work and respect those switches, and have a widget's font, colours, dock, anchor and layout survive a close and reopen. The root widget still takes its place and size from its window.

Right now the ccItem constructor builds a ContextMenuStrip with "Bring to front", a separator and an "Add" item named "addMenu" that has no click handler. FontEnabled, AnchorEnabled, LocationEnabled and SizeEnabled are all set to true, but nothing reads them. LoadProperties reads Frequency, then Width and Height, and reads Top and Left only when ItemParentIsWidget says the parent is a widget, meaning UCParent is not null and not a VelnonorForm. SaveProperties writes the same attributes, but only runs when something calls it, and OnClose never does. Font, colours, Dock and Anchor are never read or stored. OnLoad also recomputes the timer interval on every call, even though myFrequency changes only in LoadProperties.

I plan to keep the menu items as fields and add Dock, Anchor, Font..., Move... and Size... after Add. The derived widgets insert their own entries at index 2, so the first two items must stay where they are, and I'll note that in a comment. An Opening handler will show or hide each entry from its flag (AddEnabled and DockEnabled included) and will set check marks: a dock entry is checked when it equals Dock, an anchor entry when its bit is set in Anchor. Doing this at open time, not once in the constructor, means a derived class can flip a flag later and the menu follows. Clicking an anchor entry toggles that bit with XOR, so the four entries act as independent check boxes.

Add, Move and Size each open a GraphLibrary editor as a modal dialog. That follows the pattern ccArtificialHorizon already uses: build a VelnonorForm of the editor type, call InitUC(this), show it and dispose it. I'll wrap that pattern in one helper, EditWith. Before Move and Size open, the current geometry has to be saved so the editor starts from live values. After OK, only the layout is re-read, not all of LoadProperties, so the frequency and the children are not touched again. The ucAddCC dialog is being built to go with this. The move and resize editors are no longer stubs in the shared file, and where they now live still needs a look.

Restoring the layout gets its own method. The font has to be applied first, because the widgets' FontChanged handlers resize the widget and would otherwise overwrite a stored Width or Height. I'll store the font with the invariant TypeConverter string so it parses the same under any culture, and store colours as HTML strings. Computing the timer interval moves into LoadProperties, since that is the only place Frequency is read.

The root widget is the hard part. Its parent is the VelnonorForm, and the window already stores its place and size, so SaveProperties has to return early for the root instead of writing Width and Height as it does today. I'll rename the check to IsChild and reduce it to "parent is not a VelnonorForm". One edge case comes with that: a widget with a null UCParent now counts as a child, and I should confirm that state can occur. OnClose will save only when myLoaded is set, so a widget that never loaded does not write defaults over its stored values. In the container form, OnClose has to run before the properties are written out, otherwise the widgets' final state misses that save.

Tests should cover these points. A font round-trips through the invariant string. Dock and anchor check marks match the control after toggling. Closing and reopening a child widget restores its font, dock, anchor, position and size. The root widget never writes Top, Left, Width or Height. Add creates a child named with the first free number, for example ccLabelVar2.